The backup/restore dialog should follow the language chosen in settings, like the rest of the program. Its window title, its heading label, the Backup and Restore buttons and the Close menu item read their strings from MemoryClean.Texts, which is not the cleanRAM.Texts table that the language loader fills. So a user who has picked a translation can still see this dialog in the default language. Every visible string in the dialog should come from the shared, translatable text table.

The dialog's InitializeComponent sets five strings: menuItem2.Text from txtClose, label3.Text and the form's own Text from txtBackupRestoreSettings, and the two button captions from txtBackup and txtRestore. Each is qualified as MemoryClean.Texts. The translations are applied by Languages.TextUpdate, which lives in the cleanRAM namespace and writes through Texts.TextUpdate, so the table it changes is cleanRAM.Texts. Whatever MemoryClean.Texts resolves to, it is not the table the loader writes, so this dialog misses the translation.

I could add a using cleanRAM directive and drop the qualifier, as the new main form does. But this file sits inside namespace MemoryClean. If a MemoryClean.Texts still exists anywhere in the project, a bare Texts would resolve to it before the using directive is considered, and the bug would quietly remain. Writing cleanRAM.Texts in full removes that doubt and matches how MessageWorking refers to it. The form's name, layout, sizes and handlers stay as they are. Only the string sources change.

Timing matters. These values are copied into the controls while the form is being constructed. Program.Main calls Languages.UpdateLanguageTextValues before it runs the main window, so the dialog picks up the stored language as long as it is constructed after that call. Changing the language later will not update a dialog that is already open. The settings and scheduler dialogs probably have the same qualifier and need the same change, so I still need to check them. To test, store a language value whose file in the Languages folder overrides these keys, then open the dialog and check all five strings. Then check that with no stored language, or with a language that has no file, the defaults appear.